Several local variables in SettlementGenerator have names that say the wrong thing about what they hold, and this makes the placement code hard to read and easy to misuse. In one loop, a value called `arm` or `reserve` is really the arm's half-width. `counter` is actually the woodpile's footprint, and `tilt` is a general variation draw. Others are just numbered copies, such as `across2`, `middle2` and `id2`. I want every such local renamed so the name matches the value it holds. Generated output must not change at all, because settlements are seeded and must reproduce exactly.

This file holds the placement logic for villages: the fence ring, the lanes, house rows, outbuildings and woodpiles, croft beds, yard objects, walls, and footprint reach. Many of its locals have names that don't match their values. In the ring loop, `Direction(i)` is destructured into `direction` and `directionZ`, so the X component has a bare name next to a suffixed one. `Arms()` yields a third value. The lane loop calls it `arm` and the house loop calls it `reserve`, yet it is passed as a box half-width, and the house comment itself says rows stand "the arm's half-width plus Setback". `counter` holds `woodpile.Footprint[0]`. In the door-side helper, `towards` is really the east-west delta that sits next to `northSouth`. `all` is a running cursor along the tangent. `tilt` is a draw from `HashChannels.VillageVariation` that is passed on to `BuildingLayout`.

Some names are worse than vague. The bed loop's method already has `middle` in scope, so the bed loop gets `across2`, `along2` and `middle2`. The wall loop uses `id2` because `id` is taken. In the wall obstacle code, `thickness` holds half the definition's thickness and is used as a box half-extent. Anyone who reads it as the full thickness could easily double-count it. In the reach helper, the loop variable `shape` is a footprint and `box` is the placed shape. The last-segment helper names the segment length `fallback`.

The fix is purely a rename of locals. I'll use `directionX`, `halfWidth` in both `Arms()` loops, `footprint`, `eastWest`, `offsetAcross`, `offsetAlong`, `bedCentre`, `wallId`, `variation`, `halfThickness`, `cursor` and `lastLength`. In the two footprint loops, the iteration variable becomes `footprint`, and in the reach helper the placed result becomes `shape`. I could instead pull small helpers out, for example a bed-position function, to get rid of the shadowing that caused the numbered names. But that moves code and invites subtle changes in evaluation order around the hash draws, and the goal is byte-identical output. A rename keeps every expression, every draw call and every argument order exactly as it is.

I still need to check for collisions. In the bed loop, `offsetAcross` and `offsetAlong` cannot clash with the `across` and `along` from the woodpile block, which is in a different method. `bedCentre` sits beside `middle`. In the layout method, `variation` must not shadow anything else with that name. In the house loop, a `var variation = _rules.Variation` is declared inside the arm loop, but that is a different method from where `tilt` becomes `variation`, so that part needs only a quick look. In the footprint-placement helper, renaming `formula` to `footprint` is fine as long as the method has no parameter with that name. In the reach helper, `shape` must no longer be the loop variable once it becomes the placed result, and the rename handles that ordering.

No other files should change. All of these are method-local names, so nothing public, serialised or reflected moves. The comments around these spots already describe the values correctly, and in a few places, such as "half-width" and "half its thickness", the comment now simply matches the name.

For tests, the thing to pin down is that generation is unchanged. A fixed-seed settlement should give identical ring points, lane boxes, house plans, woodpile and bed positions, wall obstacles and the `BuildingLayout` variation value before and after the rename. Comparing existing snapshot or golden outputs, if the project has them, covers this. Otherwise, a test that hashes the full plan for a couple of seeds would make any accidental swap visible, for example a mixed-up `offsetAcross`/`offsetAlong` or the wrong `halfThickness`.